When the correlation data finishes loading in the multiple-combination risk manager, code that reads the portfolio monitor collections under their lock can briefly see them empty. Readers holding that lock should see either the old contents or the complete rebuilt lists, never an emptied state.

Right now `CorrelationLoaded` clears `MonitorItems` and `HuiZongMonitorItems` on `PortfolioMonitorRegion` before it takes `MonitorItemsLock`. Only the rebuild happens inside the lock. The comment there says lock holders do not see a half-built list, but the clear itself runs unguarded. So a reader that holds the lock can see the collections already emptied, or a clear can land between a reader's steps. The rebuild and the clear have to be one critical section.

The smallest fix is to move both `Clear()` calls inside the existing `lock` block, ahead of the rebuild, and update the comment to say that clearing is covered too. Keeping a single lock acquisition is simpler than taking the lock twice, which would still leave a gap between clear and rebuild. I still need to check that every reader and writer of these collections actually takes `MonitorItemsLock`. I also need to check whether any of them are UI-bound collections touched on another thread. A test could run a reader under the lock while `CorrelationLoaded` runs repeatedly, and assert that the reader never sees an empty list once it has been populated.